Pressing P to take a screenshot builds the file name from unpadded date and time parts, so different moments can give the same name (month 1 day 12 and month 11 day 2 both give "112"). One screenshot can then overwrite another. Each distinct time should give its own distinct file name.

Right now Update builds dateTime by joining DateTime.Now.Year, Month, Day, Hour, Minute and Second with empty strings. No part is padded and nothing separates them, so single- and double-digit values can run together ambiguously, and two different moments can produce the same string. That string goes into pathToFile after the language and the screen width and height, so a collision makes CaptureScreenshot write over an earlier file. I could add separators or pad each part by hand. A single format string, "yyyyMMddHHmmss", is simpler and gives every field a fixed width. It also reads DateTime.Now once instead of six times, so the parts can no longer come from different instants across a second boundary.

Screenshots taken within the same second still share a name. That case is unchanged and I am leaving it alone. The names now also sort in time order. A test should check that the formatted string is always fourteen digits and that two dates which used to collide now give different names.